The QUAMELIO rule tests, SlaTests among them, each build their own small Unity container by hand, which only approximates how the real factory wires rules. The private helper in SlaTests registers a context instance, named DAO registrations and an injection constructor. Because of this, the tests can pass while the real registrations are broken. They also call Approve and ListSearchValues straight on the concrete rule, not through the interfaces the application resolves. The tests should get rules from the same registrations QUAMELIOFactory produces, so that they exercise production wiring.

Today SlaTests has a private NewSla helper. It creates a bare UnityContainer and registers the given QUAMELIOContext as an instance. It then registers TimeSlaOpenedDAO and TimeSlaClosedDAO under the name nameof(QUAMELIOContext), each with an InjectionConstructor over that context. Finally it registers ISla to Sla through FactoryUtil.GeInjectionConstructor and casts the resolved ISla back to Sla. Its doc comment says it mirrors how QUAMELIOFactory and BaseFactory register things. That is the weakness: it is a copy, and copies drift. ViewTests and ItemTemplateTests carry the same kind of hand-built helper, and the companies test builds its container inline.

The cast to Sla is there so the tests can call Approve and ListSearchValues directly. In the application those are probably reached through IApprovable, keyed by the RenlazaType.Sla name, and through ISearchable, keyed by the type's full name. Calling them on the concrete class checks the methods but not the named registrations the callers depend on. If a key were wrong, the tests would stay green.

I want every test to take its container from a shared Registrations.Container helper, given a new QUAMELIOFactory. Each test that needs a context gets it by resolving QUAMELIOContext, and each test gets its rule by resolving ISla. Approve goes through container.Resolve<IApprovable>(RenlazaType.Sla.ToString()). ListSearchValues goes through container.Resolve<ISearchable>(typeof(Sla).FullName). I considered keeping NewSla and only fixing its registrations, but the result would still be a copy. Asking the factory itself is the only way the test tracks production. The same container helper also serves the OBVERO authorization test, so it is not specific to QUAMELIO.

The using block now wraps the container instead of the context. I need to check that disposing the container disposes the context it created, or at least that nothing depends on the old using over the context. The reads that verify persisted data used a fresh `new QUAMELIOContext()` so they would not see cached entities. They now resolve ISla from a second, separate container, which keeps that isolation if the factory hands each container its own context. I should confirm that the context resolved from one container is the same instance the rules receive. Otherwise, seeding rows through context.Times and then adding through the rule could run on different change trackers. That is probably fine because both save to the database, but it is worth a look. The TimeSlaOpenedDAO assertion still builds the DAO directly over the resolved context, which is acceptable because it is a read check.

Along the way, the Util and Unity.Injection usings go. Interfaces from ASMS comes in for IApprovable and ISearchable, and QUAMELIO.Factories comes in for the factory. The Relations test no longer needs the context at all. ViewTests, ItemTemplateTests and the companies test get the same treatment and lose their Business.Rules imports.

The assertions themselves should stay as they are. They cover the contract-type times on Add, the archive and reopen behaviour, Approve keeping the previous state and the modifier, the ListPending notice, relations by item type, templates and search ordering. What changes is that they now also pin the resolution paths: ISla, IApprovable under the Sla key and ISearchable under Sla's full name must all resolve from the factory. A test will now fail if any of those registrations breaks.